Selecting a non-standard access group in the unit usage view fails when the tree node's UnitId is the negated form of the group's Id. The environment lookup finds no matching group and the selection breaks. Such nodes should resolve to their group's environment just like standard ones.

The code currently sets _envId by taking the first entry in a new GTConfigGroupsViewModel whose Id equals _selectedItem.UnitId and whose AccessGroupType equals _selectedItem.UnitType. Nodes for non-standard group types probably carry a negative UnitId, likely to keep them apart from standard groups in the tree. For those nodes no group has a matching Id, First throws, and UnitUsage_OnSelectedItemChanged catches the exception, so the environment is never resolved. I am not changing how the tree assigns ids, because other code may rely on the negative values. Instead I relax the predicate: it still accepts an exact Id match, and it also accepts x.Id == -UnitId when UnitType is not GTAccessGroupType.Standard. The AccessGroupType check stays, and the negated-id branch is skipped when UnitType is GTAccessGroupType.Standard, so standard groups keep their exact-match behaviour.

One edge case: if a non-standard group's real Id happens to equal the negated value of some node's UnitId, both branches could match, and First would pick whichever comes first in the view model. A null _selectedItem still fails the same way it does now. I should test a standard node, a non-standard node with a negated id, and a node with no match, which should still throw and be handled.